The RTF view of a document has no way to print the document through this print helper. Today the helper only prints the text of a text box or the texts of documents' receipts. Printing from the RTF view should produce the document's pages as the document engine lays them out for print, with signer images and status stamps as the user's settings say. When the user wants to choose, they should pick the printer and the pages: all pages, a range, or the page the view currently shows. Otherwise every page should go straight to the default printer.

Today the class wraps a PrintDocument. Its Print method shows a PrintDialog with UseEXDialog, resets _Printed and calls _Document.Print(). The PrintPage handler, Document_PrintPage, lays out text in _Font page after page. There is also a group print of several cards. Nothing here knows how to draw a document's pages, so the RTF view cannot print through this class. I want it to, so that printer choice and printer settings stay in one place.

I will add a constructor that takes the ZDocumentImplData, the page count the view knows, whether to ask for the printer, and the current page (1-based, or null when the view shows none). It chains to this(null), so _Document is set up the same way as for a text print. Print then branches early when _DocData is set, so the text and receipt paths stay as they are.

In the document branch, MinimumPage/MaximumPage and FromPage/ToPage start at 1..max(pageCount,1). When asking, the dialog allows SomePages, and allows CurrentPage only when a current page exists. After OK I read PrintRange. For SomePages I clamp from to at least 1 and to to at most the count. For CurrentPage I use that page. If the range comes out empty I return without printing.

For rendering I follow what the RTF view probably does on screen, but with ForPrint. I cast GetDocumentInstance() to RTFDocument and bail if that fails. I build a FormattedValuesProviderVDoc with the print flags PrintSignImages and PrintStampImages from Client.Globals. I load signer images via RtfDocImages with RefreshImages and PrepareForDisplay, then call FillTempStorage. Then I load the RTFShema into a Renderer, Render, Reflow, and Draw only the chosen pages. I still need to check that this sequence matches the view's own, and that Draw(start, count) leaves exactly those pages in RenderedBitmaps.

The engine's page count can differ from the view's, so I clamp again: if from exceeds renderer.PageCount I return, and to is capped at it. DisposeBitmaps is false so the bitmaps outlive the renderer's disposal. That makes them mine to dispose in a finally block, along with resetting _PageImages to empty.

I considered letting the renderer print directly or writing a second print-document class. Reusing _Document keeps the printer settings the dialog chose. So during this print I swap Document_PrintPage for an image handler that draws each bitmap to PageBounds, one per sheet. I swap the handlers back in the finally block so a later text print still works. If a slot is null the sheet comes out blank but is still counted, so HasMorePages stays right.

A test should pin down several things. Cancelling the dialog prints nothing. A range that extends past the end is clamped. The current page option is only offered when a page is shown. Without asking, all pages go to the default printer. The bitmaps are disposed even if Print throws. Afterwards the normal text handler is attached again.